The town arena's map building picks tile sets by bare indices: 0 for nature, 1 for town, 2 for castle. Nothing in the code says which index is which set. The nature and castle arenas, the level's tile math and the weapon and enemy checks have the same kind of literal 72s and type numbers. I want these to read by meaning, with behaviour unchanged, so that future edits cannot quietly pick the wrong set.

Right now the town arena fills its maps array from sets[1] for the cloud background, the street-rocks layer and the side buildings. It uses sets[0] for the optional nature edge when isNatureEdge is true, and sets[2] for the castle edges. The numbers are only an ordering convention. A reader has to know from elsewhere that 1 means town. A typo like sets[2] for a town layer would still compile and would give the wrong graphics. The sibling arenas already pass their set index into the base constructor, so the same convention is spread across several classes.

I'll use the named indices TOWN, NATURE and CASTLE, the same names NatureArena and CastleArena now pass to the base constructor. That keeps one source of truth instead of a local constant per arena. I'm not changing the maps array into something keyed by type. That would change the structure, and this is a pure readability pass. The values have to stay 1, 0 and 2, or the arenas load different tile sets. I still need to confirm where those constants are declared and that they are visible here. Nothing else changes: the seed order of rand.Next calls, the array size 1 + 3 + (isNatureEdge ? 1 : 0), and the !isNatureEdge argument to buildCastleEdges all stay as they are. A test should build a town arena with a fixed seed, with and without the nature edge, and check that each map is given the same tile set and the same layout as before.